The proof-check code in SOLREMEX.CheckCalc carries leftovers that make it harder to read than it needs to be. Several loops copy their loop variable into a second local under a different name. Results are parked in a temporary only to be returned on the next line. Some casts are applied twice in the area calculations. We want these tidied so the methods read plainly. Behaviour, return values and error output must stay exactly as they are.

In this file there are three foreach loops over shiageRoom. Each declares one name and then immediately aliases it: the first two iterate as item and copy into room, and the later one iterates as room and copies into item. The copies do nothing, because the loop variable is already the element. Renaming each loop variable to the name the body actually uses lets me drop the alias without touching the body. The second loop is nested inside the first and both will use room as the loop name. I have to check that C# accepts that. As far as I can tell, it conflicts with the outer loop variable, so it probably fails as "a local named room cannot be declared in this scope". I need a compile before trusting that rename, or I need a different inner name. The method's tail builds returnList.Distinct().ToList() into add and returns it. Returning the expression directly is the same thing.

The sibling files get the same treatment. In one, a distinctList temporary goes; in another, a functionLocalCalcRetCode temporary is replaced by a direct return of investigateBeforeDrawing. In another, the doubled (double)(double) casts in the triangle and arc area code lose their redundant outer cast. A double-to-double cast is a no-op, so the rounding is unchanged. No tests should shift. The existing checks on GYO_NO numbering, error codes and the deduplicated error list should pass unchanged, and that is what I'd rely on.